Hovering over the buttons on this screen (btnUEWU, btnUESA, btnBack) and moving away again leaks GDI resources. Each enter or leave builds a fresh bitmap for the button, but the drawing surface and the button's previous picture are never released. After enough mouse movement the GDI handle count climbs, and the app can slow down or fail to draw. The hover effect should look and behave exactly as it does now, while repeated hovering releases what it no longer needs, so that resource use stays flat over a long session.

Each MouseEnter and MouseLeave handler for btnUEWU, btnUESA and btnBack does the same thing. It creates a new Bitmap sized to the button and opens a Graphics on it with Graphics.FromImage. It draws the "_on" or plain resource image into it, stretched to the button's Width and Height, and then assigns the bitmap to the button's Image. The Graphics object is never disposed. The bitmap that was on the button before is simply overwritten, so its native handle waits for the finalizer. With one of the six handlers firing on every enter and leave, that adds up fast.

The fix stays within the existing pattern. After DrawImage I dispose gx, then dispose the button's current Image, and only then assign the new bmp. Disposing the old image before the assignment is fine because the button does not repaint between the two statements. I could wrap the Graphics in a using block, but the handlers reuse the gx and bmp fields, and the other screens are getting the same explicit-dispose treatment. Keeping the style identical keeps all the forms consistent. One edge case needs a look: this relies on each button already having an Image before the first hover, probably set in the designer. If any of them starts out null, the dispose call would throw. I also need to confirm that the initial image is not shared with another control, since disposing it would break that control.

The same leak exists in the hover code on the other forms, and those are being fixed alongside this one. The shared helpers that build scaled images also dispose their Graphics now. A test should hover over each button and leave it many times in a row. It should then check three things: the GDI object count stays roughly constant, the correct on and off pictures still appear, and no exception is raised.